The Interval Lock component mixes two concerns in one place. Its declaration (GUID, exposure, icon, inputs and outputs) and its document lifecycle (hooking document events, auto-wiring to a Motion slider, tearing down on removal) sit beside the logic that tracks which objects belong to its cluster. That makes the membership tracking hard to read and hard to exercise on its own in the headless host and tests now being set up. The component's behaviour, its saved GUID and its parameters must stay the same for users and existing files.

Right now this class does everything. It declares ComponentGuid "fc94cf1e-a173-4a88-8b61-647782f57ccf", tertiary exposure and the IntervalLock icon, and it registers two inputs ("Interval", "Reset") and one output ("ChangesMade"). On AddedToDocument it subscribes ObjectsAddedOrChanged and Deleted to the document's ObjectsAdded and ObjectsDeleted events. If the first input has no sources yet, it wires the first MotionSlider it finds with a hidden wire and schedules RefreshActiveObjects after 5 ms. RemovedFromDocument unsubscribes those handlers, clears activeObjects and nulls guid1. Under all that sits the code that actually matters for tests: the event handlers and RefreshActiveObjects.

I want this file to hold only the membership tracking: ObjectsAddedOrChanged, the Deleted handler and RefreshActiveObjects. The declaration and lifecycle members come out of it. The class still needs a GUID, its parameter registration and the add/remove hooks, so those members have to live somewhere else. Probably that is another part of the same partial class, which the project still needs a look to confirm, rather than a new base class. A base class would change the type hierarchy for no gain. A partial keeps the private fields such as activeObjects and guid1 shared without widening their access.

The main risk is drift during the move. The GUID string must carry over exactly, or saved definitions lose the component. The parameter order matters because AddedToDocument checks Params.Input[0].Sources and wires the slider into input 0. The subscribe and unsubscribe pairs must still match, including Deleted being attached to ObjectsDeleted alongside ObjectsAddedOrChanged. The early return for an already-wired input must stay before the slider lookup. The 5 ms scheduled refresh must still be reached only when that early return is not taken. I am not changing the parameter names, types or descriptions in this step.

A test in the new host should add a slider of the Motion type and then the component to a fresh document. It should check that input 0 picks up the slider with a hidden wire, pump the message loop so the scheduled refresh runs, and confirm that removing the component detaches the document handlers. Adding a second component whose input is already wired should leave that wire alone.